When an SVG shape element comes directly after a style element, with nothing between them, the importer drops it, so it never receives its class style. Elements right after a style block should be read and styled like any other shape, so that such SVGs render fully.

The style handler reads the element's text with ReadElementContentAsString, then splits it on braces into alternating selectors and bodies. That call consumes the whole element, end tag included, and leaves the reader on the node after it. The caller probably advances with another Read before looking at the next element, so it steps over whatever immediately follows the style. When whitespace sits in between, only that whitespace is lost and nothing shows. When a path follows directly, the path itself disappears. I use ReadString instead, which returns the text content but stops on the end tag. The caller's next read then lands on the following element. The caller's loop itself does not need to change.

I'm updating the comment so it records that the reader is left on the end tag, since the caller relies on that. The class parsing after the split stays the same. A test should put a path right after the style with no whitespace, `<style>.a{fill:red}</style><path class="a" ...>`. It should assert that exactly one shape comes back and that its fill is red. That checks both that the path is not skipped and that the class style still applies.